The survey map test fixture creates and starts the Android main activity directly on the test thread. Activity setup should happen on the phone's UI context, as the real app does, so later map tests don't hit thread-affinity failures or flaky setup.

Right now SurveyMapFixture's constructor sets Phone.Storage to a fresh temp folder, news up BrataLix.Droid.MainActivity, and calls PerformCreate(null) and PerformStart() inline on whatever thread xUnit uses to build the fixture. Starting the activity builds the app's navigation page, which the map's pages are later pushed onto. That UI work probably expects to run on the phone's main thread. Phone.Run looks like the helper for that, so I'll wrap the activity construction and both lifecycle calls in it. I'll keep the storage path assignment before it so the app sees the temp folder when it creates.

The steps after it, the DependencyService registration and DataApp.InitLoginUser and InitDataBase, aren't UI work, so they stay outside. I still need to confirm that Phone.Run blocks until the action finishes. Otherwise, the navigation page might not exist when the first test pushes a page. A test should create the fixture and check that a map page can be pushed without a threading exception.